The example application's main form shows the buttons, the MarkupLabel and the Wizard, but nothing from the Bars library. Someone trying the example sees no menu bar, toolbar or status bar in use. The form should also show a menu bar and a toolbar docked in a small host area, both running a shared Greet command (also reachable with F5), and a status bar that changes its text when the command runs. When no Bars licence is present, the rest of the form should still open and work without the bars. The form-level test should still open and close the form.

Today the main form's constructor adds the open button and its label, then the MarkupLabel docked at the bottom, and separately builds a Wizard. Nothing uses the Bars namespace, so the example does not show how a bar manager, its commands, the menu and toolbar links and the status bar fit together. I want one small and complete case: a menu bar whose Help popup holds a Greet command, a toolbar with a second link to the same command, and a status bar panel that the command writes to.

I am putting this in a private CreateBars method that returns a Panel. The BarManager needs a HostContainerControl to dock the bars into, and giving it a dedicated barsHost panel docked at the bottom keeps the bars away from the other controls on the form. The StatusBar goes into the same panel with one StatusBarLabelPanel set to Spring auto-size, which starts with "Ready". I wrap the manager setup in BeginInit and EndInit through ISupportInitialize. That way the commands and toolbars all exist before the manager lays anything out, the same way the Wizard is initialised further down. The Help link is a BarPopupButtonLink that comes from the popup command's CreateCommandLink. Greet gets its own link in both the popup and the toolbar, because a link belongs to one parent. I subscribe to CommandClick once on the manager and compare e.Command with greetCommand. This is simpler than handling each link, and it also covers the F5 shortcut. StatusBar and StatusBarPanelAutoSize are fully qualified because WinForms has types with the same names.

The Bars controls need a licence. Without one they show the licence form and then throw a LicenseException. The example should not fail to start because of that, so the call that adds the bars is wrapped in a catch for LicenseException only, and the form carries on without them. Any other exception still surfaces. The bars are added after the open button and before the MarkupLabel. Because of the docking order, the host panel sits above the MarkupLabel at the bottom.

Some other code has to change with this. The popup menu's constructor adds its body and scroll buttons as children one at a time. Layout can run before all of those children exist, and measuring reads every one of them. Suspending layout until the last child is added and then resuming it avoids that. The MainForm test also has to register a valid Bars licence before it builds the form. Otherwise the test would hit the licence form instead of the bars.

The existing test should still confirm that the form opens and closes with a licence present. That way the whole bar setup runs, including EndInit and the docking into the host panel. It would also help to check that the form still comes up without a licence and simply has no barsHost. Another useful check is that clicking Greet, or pressing F5, changes the status panel text from "Ready".